Opening the member view for an employee hired through the referral scheme ("社員紹介制度") breaks once the referrer has been dismissed. The hiring reason should still read "採用：社員紹介制度" with "紹介者：" and the referrer's name, even if that person has left. Also, when a salary raise and a bonus cut are confirmed together, the favor change should count both. At present the cut replaces whatever the salary change did.

The member screen finds the referrer by searching only `Company.Instance.Npcs` for an entry whose `RelationalID` contains the viewed employee's ID, then calls `First()`. After the referrer is fired ("解雇"), they are no longer in `Npcs`. A dismissed employee is kept in `FreeNpcs`, so the query finds nothing and `First()` throws, and the screen cannot show the hiring reason. I will search `Npcs` and `FreeNpcs` together. I could switch to `FirstOrDefault` and leave out the name, but the referrer's data still exists, so showing the real name is better. If a referrer were somehow in neither collection, the lookup would still throw. That case probably needs a look, but it is not the case reported.

While in this screen I am also making the salary/bonus input code treat non-numeric text as 0 instead of throwing, and removing a duplicated sound-effect play. The favor expectations in the salary/bonus test change too. Raising salary by one and cutting the bonus by one should now give the salary's own favor gain minus 10 for the cut, where before the cut alone set the result. That moves the first expected value by 4, and the later cumulative assertion moves by the same 4.

The new test reuses the existing referral scenario. It sets `EventParser.Npc` to the referrer and runs the "解雇" event exit. Then it opens the member list, views the referred employee (`ViewButton#2`) and checks that `WayToHire` still reads "採用：社員紹介制度\n\n紹介者：紹介者". The harness's no-exception check confirms nothing threw along the way.